The welding-book report shows the wrong filler metal (aporte) for unions that have their own WPS recorded in production data. Today the filler rod and electrode, and their heats, always come from the WPS of the specification/union-type combination, even when the weld used a different WPS. Each union should show the filler of the WPS actually used for its weld, and fall back to the combination's WPS only when none is recorded.

The query joins gstpr_calidad_wps as cw only through DodoM_combinaciones_wps_hash (w.id_wps). The filler materials b1 and b2 and the heat tables mc1 and mc2 all hang off cw.metal_aportacion_varilla and cw.metal_aportacion_electrodo. The production WPS (pu.wps, joined as wp) is joined later and used elsewhere, but it never drives the filler columns. So a union welded under its own WPS still shows the combination's filler. The fix is to move the pu and wp joins above cw and join cw on COALESCE(wp.id_wps, w.id_wps). That way every downstream join that uses cw picks the production WPS when there is one and the combination's WPS otherwise. I don't rewrite each material join with its own COALESCE, because one choice point keeps the varilla, electrodo and coladas consistent with each other. Other places that still use wp or w for the procedure name stay the same. The es1/es2 joins only need pu to appear earlier, which it still does.

Edge cases: if pu.wps points to a missing WPS, wp is null and the query falls back to w. If there is no pu row at all, the same fallback applies. The test should give the production WPS and the combination WPS different filler materials. W1 has pu.wps nulled, so it should show the combination's filler, while the other unions show their own. Both filler names need to appear in the workbook.